Some online requests fail with a format exception before they ever reach the database. It happens when an OTP is resent and the company code is not a plain integer, and when a beneficiary is added whose delivery type or branch code is not a plain integer. The user sees an error, and the resend or the new beneficiary is lost. These values should go to the stored procedures as they were entered, without being forced into a number first. There is also an unused local variable in one of the methods that should be cleaned up.

In the OTP resend path, the data layer builds a stored-procedure command and wraps `resendData.CompanyCode` in `Convert.ToInt32` before passing it as `@CCODE`. The add-beneficiary method does the same with `objAddBene.BeneDeliveryType` for `@BEN_DELTYPE` and with `objAddBene.BeneBeneficiaryBranch` for `@BEN_DDBBRC`. These are probably strings on the model. Any value with letters, or an empty value, makes `Convert.ToInt32` throw (a null string would become 0 instead), and that happens before the stored procedure is even called. So the crash comes from our own conversion, not from the database.

My fix is to pass these three values straight to `AddWithValue`. The parameter is then sent as a string, and SQL Server converts it to the declared parameter type. Alternatives would be `int.TryParse` with a fallback, or declaring the parameters with an explicit `SqlDbType`. But a fallback would hide bad data or send a made-up value, and an explicit type still needs the value to be numeric. Passing the raw value works for codes that really are alphanumeric. Codes that are numeric but padded should convert fine on the server, as long as the procedure parameters are numeric. I still need to check how `@CCODE`, `@BEN_DELTYPE` and `@BEN_DDBBRC` are declared in the procedures. If they are `int`, a truly non-numeric value will now fail as a SQL conversion error instead of a `FormatException`, and the outer error handling should report that cleanly. I'm leaving `@BEN_DDBBANKC` with `Convert.ToInt64` and `@OTPLIMIT` with its conversion alone, because I have no evidence that they fail.

One edge case: if a value is null, `AddWithValue` with null does not send `DBNull`, so the procedure may complain that a parameter is missing. Before, `Convert.ToInt32` quietly turned null into 0. I should confirm that callers always fill these fields, or the change could bring back a failure for that case.

Separately, `OutMsg` in the method that declares `Output` is never used, so I'll remove it. Tests should show that an OTP resend with a non-integer company code, and a beneficiary add with non-integer delivery type and branch, reach the procedure without throwing. They should also show that normal numeric values give the same results as before.